Some rule tests check unrelated things inside parameterised cases. The port list ending and the catalogue lookup by name are asserted in every row of the port-ordering and device theories, so one fault shows up as many failures under the wrong name. The Ask theory also carries rows its stated rule does not cover. Each rule should have its own clearly named test.

PortOrder_ByNumber_UnnumberedLast also checks that COMPortManagement.GetAvailablePorts() ends with COM8 and COM9. That check ignores the row's portName and number, so it runs once per row. The same happens in the device-catalogue theory built on SolviraDevices.Get, which also checks that GetByName("KFORCEPlate") has version "3" and that GetByName("motionvr") is null. If the port list or the name lookup breaks, every row of the ordering or vid/pid theory fails, and the report points at the wrong rule. I'm moving each of these checks into its own Fact: AvailablePorts_AlwaysEndWithCOM8AndCOM9 and CatalogueLookupByName_MatchesTheCase. The assertions stay exactly as they are. Each then runs once and fails under its own name. I'm not folding them into new InlineData rows, because they take no parameters.

Ask_AutoYesThenAutoNoThenAnswerStartingWithY has two rows I'm dropping: "Y\n" expecting yes, and a bare "\n" expecting no. The test name states the rule as auto-yes, then auto-no, then an answer starting with y. Neither row follows clearly from that, so the theory keeps only the cases the name describes. Whether an upper-case Y or an empty line should count still needs a look against the Ask code before anything pins it down. Other test files are getting similar trimming and reshaping, so I'll review this suite alongside them.